The controller's feature toggles live in an enum named V7. That version-style name says nothing about what the values are, and it reads oddly now that they are ordinary switches picked through a feature list. Rename the enum so its name says what it holds. Behaviour stays exactly the same, including how names in a feature list are parsed.

Every feature gate in OpenSWRController goes through On(V7 f), which checks the Features set. Features, ParseFeatures and the parts that build the default, "all" and "doctrine" sets are all typed on V7. In this file the attack launch is gated on V7.Intel, both where the launch is attempted and where the no-launch reason is worked out. I am renaming the enum to Feature rather than adding an alias or a second enum. A second enum would mean keeping two sets of names in step. An alias leaves the confusing name in place.

The rename touches every On call across the partial class files: defence, troop need, decoys, the daily step, and this attack code. ParseFeatures keeps its rule of accepting names only and rejecting numeric tokens. While I am in ParseFeatures I will fix the stray loop variable name tokenr to token. The enum declaration itself, and anything that sets Features from outside, probably need a look too. A test should confirm that ParseFeatures still returns the same sets for "none", "all", "doctrine", single names and numeric or unknown tokens, and that controller decisions do not change.